Several UI test classes each carry their own copy of a private-field reader and their own inline reflection for invoking private handlers. That duplication makes the tests noisy and easy to get subtly wrong. The tests should share one way to reach view internals so they read plainly.

This register test class defines its own static Field<T> helper, which reads a field by name with BindingFlags.Instance | BindingFlags.NonPublic. Its Invoke method hard-codes typeof(RegisterView).GetMethod(handler, ...). The scheduler, budget and reports tests repeat the same Field<T> almost word for word, and the scheduler and budget tests each have their own GetMethod/Invoke chain. Fixing or extending that logic means touching every file. The flags also differ between call sites: one scheduler call looks up OnDateChanged with the default public lookup, not NonPublic.

I'll move both operations into a static helper class under VELTEVIA.Tests.Helpers and bring it in with using static. That way the existing Field<RegisterView>(…) calls compile unchanged. The shared lookup uses Instance | Public | NonPublic, so public and private members both resolve. It resolves methods on owner.GetType() rather than a fixed typeof. That is fine for these views, though a method declared privately on a base type would not be found.

Invoke becomes a thin wrapper over Call, and System.Reflection leaves this file. The existing register tests should keep passing unchanged.